Filter plugin setup fails for properties whose names contain "Filter_". The filter number after the first underscore is parsed with its first six characters skipped, so a short number like "3" makes the parse throw instead of giving 3. The number should be read from that whole segment so filter properties can be matched to their neighbours. The coefficient loop driven by RepCount should also run at most one pass.

In the property matching code, each name containing "Filter_" is split on '_'. Element [1] then goes through Substring(6) before Convert.ToInt32. If the name is laid out as kind, underscore, number, element [1] is just the digits. Substring(6) on a segment shorter than six characters throws ArgumentOutOfRangeException. On a longer one it drops real digits, so pIndex is wrong or the parse fails. The lookup for the next filter (pIndex + 1) in the inner loop over _pluginProperties parses the same way, so both places need the same fix. I will parse the whole segment and update the comment. Names that contain "Filter_" but lack a numeric second segment still throw, as the comment says. I leave that alone and do not add tolerant parsing.

In the coefficient section, the loop over s runs RepCount times. I am capping it at Math.Min(RepCount, 1), so it runs once when RepCount is positive and not at all when it is zero or negative. Those repeated passes probably redo the same coefficient work, but the code that consumes the results still needs a look to confirm that one pass is enough. Tests should check that properties named with short filter numbers resolve to the right index and to the next filter. They should also check that coefficients match for RepCount of 1 and greater than 1, and that RepCount of 0 produces no pass.